The generated protobuf Write serializers, such as the one for PBChatBroadCastMessage.PBRequest, check for an unexpected subtype by calling ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. These serializers should stop depending on that helper and still fail clearly when handed an unexpected subtype.

Right now the Write method for PBChatBroadCastMessage.PBRequest compares instance.GetType() with the exact PBRequest type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The many other Write serializers in this set do the same. I want to remove the dependency on that TypeModel helper. The least invasive fix is to throw directly at the same spot: a System.InvalidOperationException whose message is "Unexpected sub-type: " followed by the actual type's FullName. The exact type check and all the field writing after it stay as they are. The new message no longer names the expected type, so that detail is lost.

This only works if I apply it everywhere the helper is called. That includes the chat serializers (broadcast, sync, view and their nested types) and the view serializers. I still need to search the rest of the project for any remaining callers. A useful test passes a subclass instance to Write and checks for an InvalidOperationException whose message includes the subclass's FullName. A second test confirms that an exact-type instance still serializes without error.